The division test driver in the TestHarness reports an overall pass even when one of its earlier cases fails. Each case's outcome replaces the previous one, so the overall verdict reflects only the last case that ran. A wrong result in case #1, for example, is hidden if later cases pass. The driver should report failure whenever any case fails, so the harness summary can be trusted. The addition, subtraction and multiplication drivers have the same flaw.

In the division driver's test method, each case stores its outcome by plain assignment to _test from print(...). Case #1 compares c.Division(input1, input2) against the divresult vector, and cases #2 and #3 then overwrite that value with their own outcomes. If case #1 fails but #2 and #3 pass, the method reports success. Case #4 divides by zero and is expected to throw into the catch block, so its assignment usually never runs. The verdict that survives is whatever the last completed case wrote.

The fix is to accumulate, using _test &= for every case, so one false sticks. I'm keeping the existing structure and the print helper as they are. Chaining the calls into one boolean expression with && would short-circuit and skip the later cases and their log output, which I want to keep. The &= approach relies on _test starting as true before the first case. I should check that, because if it starts false, every driver would fail. I also need to check how the catch block sets _test after the expected divide-by-zero, so that an earlier failure survives it.

The addition, subtraction and multiplication drivers use the same overwrite pattern and get the same change. A test should feed vectors whose first expected result is wrong while the later cases pass, and assert that each driver returns false. Division is probably the hardest to pin down, since its expected path ends in an exception.